RIN, one of the LoveLiveCheerleaders chumlies, is configured differently from the other members: her entry carries the flag that elsewhere only the empty-path GROUP entry uses. She should be set up exactly like KOTORI, MAKI, NICO and UMI so that she behaves like them.

In the chumly table each member entry is built from a bundle path under chumlyRoot, an id, the value 7, a boolean and a name. Every other individual member passes false for that boolean. The only other entry that passes true is GROUP, which has string.Empty for its path. RIN is the exception: she has a real assetbundle path and true. The meaning of the flag is unclear from this table alone, but the pattern strongly suggests RIN's true is a slip. Wherever the flag is read, RIN is probably handled like the bundle-less group entry instead of like her fellow members.

I'm fixing the data rather than adding a special case for RIN at the call sites. The table is the single source for this setting, and a RIN-specific branch would only hide the wrong value. I still need to check how the flag is read to confirm that nothing relied on RIN being true. A test should look up RIN through ChumlyInfoManager and check that her flag matches the other members' entries.